When a player has switched music and sound off and then restarts the game, the saved settings are not fully honoured. Music can still play on the car, level and race scenes, and sounds still play. Saved off-switches should silence every scene and the race from the very first start.

Today the test scene builder starts the background music only when GameSettings.MusicSwitch is above zero. That hides the real problem, because an actual scene's audio source plays from the start regardless. Nothing in the game stops that music when the saved switch is off; only the settings view applies the switches. So I'm making SoundBackground always play and building it before the view, so that the controllers' Awake runs with the sound object already there. CarController's Awake, after loading the data, stops the background music if MusicSwitch isn't ON and sets NGUITools.soundVolume from SoundSwitch. LevelController's Awake also stops the music. The race scene probably needs its own check, so I'll look at how RaceManager's sound uses the switches.

The test saves both switches as 0 and restarts. It asserts that no music plays and that soundVolume is 0. It then walks to the level scene and asserts no music there either. Finally it chooses a level and asserts that the race's backgroundMusic and skidSound are both silent.